In the MiJing open-time check, the local names `currOpenYear` and `arr` are misleading. One holds the year the player last entered this secret realm, and the other holds the current date array. The names should say what the values are so the open/enter condition reads correctly. Behaviour must stay the same.

The setup code in MiJing reads `EventData.GetInstance().MiJingTimes[mjIndex]` into `currOpenYear`. The realm may only be entered when that stored value differs from `nextOpenYear`, so the value is really the year of the last entry, not the year the realm is currently open. The value from `TimeController.instance.GetCurrentTimeArr()` goes into `arr`, which says nothing about it being the current date. The loop advances `nextOpenYear` by `intervalYear` until it is no longer below `arr[0] + 1`. Entry is then allowed when `arr[0] + 1` equals `nextOpenYear` and the last entry year differs. That logic is correct, but the names hide what it means.

I'll rename the two locals to `lastEnteredYear` and `currentDate` and keep every expression and comparison the same. That matches the `currentDate` naming I'm using in SectController for the same `GetCurrentTimeArr` result. Since these are method locals, nothing else has to change. A test should still confirm the same open year text and the same entry decision across the interval boundary.